Once burn that was counted under "Other Sources" is handed to a tracked weapon, and no pool is frozen, the "Other Sources" row keeps showing its old burn stack instead of the pool as it now is. The row should reflect the current, now-empty untracked pool, so the display is not misleading.

In the tracker's refresh, the "Other Sources" entry is created and filled in only when `rest > 1`, `loose >= 1` or `LooseFrozen > 0`. When `rest <= 1` and the entry already exists, only its `Total` and `Dps` are zeroed. Its other fields, probably including the per-status values, keep whatever was last written. So after a torch takes over the untracked burn stack, the row goes on showing the earlier stack even though nothing untracked remains. The simplest fix is to also run the fill block whenever `untracked` is already non-null. The `??=` creation still guards the first appearance. I prefer this to resetting each field by hand in the `rest <= 1` branch, which would duplicate the fill logic and could drift from it.

To test it, I start a fresh run with a "Torch" weapon. I apply 4 burn through a bare `StatusEffectHandler` and play 0.5. Then I have the torch `TrackStatusEffects(4)` and play again. The test asserts Torch's `Status[3]` is 4.0 and "Other Sources" shows 0.0.